Exported chart images written to the Downloads folder get names built from the raw Java Date string. That string contains spaces and colons, along with a long, locale-dependent layout, which makes the files awkward or invalid on some storage. Saved files should instead get a clean, sortable date-and-time name.

Both save paths in this helper build the file name as name + now + ".png". Here `now` is a Java.Util.Date, so its default string form gets concatenated. That form includes weekday text, spaces, colons and a timezone, and colons can make the path unusable on external storage. The fix is to format `now` explicitly with Android.Text.Format.DateFormat.Format using the pattern "yyyy-MM-dd_HH-mm-ss". I use HH rather than hh so morning and evening times don't collide. I use hyphens instead of colons so the name stays filesystem-friendly. The same pattern is being applied to the other exporters, including several that currently compute an hh:mm:ss string, so every download follows one convention.

Names stay unique only to the second. The existing check-and-delete on a clash still covers two saves within the same second, and the comment should say "date and time" rather than the Date's string form. A test should pin the exact generated name for a fixed Date: no colons or spaces, and 24-hour time.